The test helpers repeat the same small setups in several places. The ability-name table, the 50 px square UI collider and the cube trigger box are each copied into the combat fixture and into individual test classes. These copies can drift from the shared world-building helpers without anyone noticing. I want each of these defined once, in the shared helper class, and reused by the other test code.

The World static class already holds the ability-name array, a UiSquare helper that adds an Image and a PolygonCollider2D with corners at ±25, and a Trigger helper that adds a BoxCollider of a given size. All three are private. Because of that, CombatFixture keeps its own AbilityNames array with the same nine entries and its own Square method with the same body. TurnTests hand-builds the same square points inside its Ui helper, and DialogueTests adds a 3-unit trigger BoxCollider inline. The cause is simply access: the code other files need is private by default. The smallest fix is to make Abilities, Trigger and UiSquare public and give the two methods short doc comments. Moving them into a new shared class would be the other option, but World already owns the related Animals and Followers tables, so they belong where they are.

I then delete the duplicates. CombatFixture indexes Abilities[id] and calls UiSquare. TurnTests' Ui collapses to an expression body that chains onto World.UiSquare. DialogueTests calls World.Trigger(check.gameObject, 3). Making these public adds no new behaviour, and each call site should still build the same components: a 50 px square collider, and a trigger box whose size matches on all three axes. The existing combat, turn and dialogue tests should keep passing unchanged, which is the check that nothing shifted.